The shell tests drive the stage selector, options, shop and ads flows by pressing buttons straight through their handlers. That skips what stands between a player's finger and the button. While the map's intro plays, a catcher takes every touch on the stages. Buttons can also sit on top of one another. A test can therefore pass on input no player could give. The tests should act as the player does: touch a spot on the screen and reach only the button that is actually there. They should start tapping the selector only once its intro is over.

Every flow in these tests calls `Buttons.Press(coSelector, name)`. As far as I can tell, that looks the button up by name and fires it directly. It never asks whether a touch at that button's place would land on it. So a stage can be "pressed" in the middle of the selector's intro. At that point the intro's `_BtnCaptureInputFromStages` is up to swallow touches on the stage row. The tests would stay green even if that catcher were never hidden, or if two buttons overlapped. A test that cannot see those faults is weaker than it looks.

I want the tests to tap instead. That probably means a helper in this file that finds the named button, takes its world position, and sends a touch there through the input path. Whatever collider is hit first then gets the touch. Pressing directly and merely waiting a while first would still miss overlap and blocking, so I reject that.

A tap only means something if the host scene places buttons where a touch can find them. Today the host lays buttons out with `transform.localPosition`. They hang under different parents, so their world spots depend on each parent and can collide. I will set `transform.position` instead, so the grid is in world space. For the selector I need a deliberate layout. The catcher is moved to y -4.4 and its box widened to 18. The stage buttons, meaning the gamepad switcher's buttons plus the first bonus and tournament stage, go in a row at the same height, 1.6 apart from x -8. That puts them under the catcher while the intro shows it. Every other collider-bearing component is spread apart above them. Five things are kept out of that spread: the catcher itself, the stage buttons, the ads offer's not-available object (it stays on the offer), and the gamepad stage and difficulty switchers, which take no touch. The catcher's `_ComponentInOut` is cleared because the intro shows and hides its own object. The dialog's in/out should not fight it.

With real blocking in place, the tests must wait for the intro to end before touching stages. I will wait on `coSelector._NavigationButtons.Visible`, using the same 900-step limit the tests already use elsewhere. That wait goes after the unlock checks in the first selector test, and before the first stage tap in the difficulty test. In the poll test it joins the existing wait on `_DifficultyMover.Visible`. The options, shop and ads paths tap buttons that are not stages. The shop path already waits for the dialog to be active and the fade gone. I will leave their waits as they are and still check that the fade or intro does not cover their targets.

Edge cases worth keeping: a locked stage can be tapped and looked at, but the start button reports `NOT_AVAILABLE`. The difficulty arrows and the `Dot_1` dot must step the difficulty through taps. Tapping right then left returns to Easy. The double tap on `BtnPollVoteYES` still has to count one vote, with "poll_level6_voted" at 1 and the stored total at "500". It is now a stronger check, since both taps truly land. After the vote opens stage 6, a tap on it must make the start button `ACTIVE`.

The test should pin down two things. First, each tapped name reaches its own button and nothing else. Second, stage taps succeed only after the navigation buttons show. If the layout ever lets one collider cover another, or the catcher lingers past the intro, a tap-based test should now fail where the press-based one passed.